With more than one star in a level, a star that is in range of the player planet can lose its tether. This happens when another star that is out of range updates after it and clears the planet's TetheredStar. A star that is out of range should leave another star's tether alone, so that the tether stays reliable in multi-star levels.

Right now each Star checks every frame whether the player planet is in range. If it is, the star enables its LineRenderer and sets PlayerPlanetController.TetheredStar to itself. If it is not, it disables its line and sets TetheredStar to null without any condition. That means any star out of range wipes the tether that a nearby star just set, depending on update order. The fix is to clear TetheredStar only when it currently points at this star. I am not adding a central manager that picks the nearest star. Overlapping ranges still resolve by update order, and I will update the existing comment to say that this applies only where ranges overlap.

The existing test in Jobs should pin this down. It should add a far star at a position of 50 on x with a RadiusOfInfluence of 8, created after the original star so that it probably updates later. The test's existing assertions on TetheredStar and the original star's LineRenderer still need to hold with that second star present.